Many small accessor and helper functions in this module read a value into a local variable and then return that variable on the next line. A few also cast a result to the type it already has. This padding makes short, offset-heavy code harder to scan and hides the one expression that matters. Tidy these functions so each returns its expression directly and drops casts that change nothing. Every function must keep its exact signature, offsets and behaviour. The cleanup matches similar tidying going on in neighbouring files of the module.

The functions in question are one-line getters dressed up as two. GlobalParam_GetFlash and GlobalParam_GetScoreCount read a ushort at byte offsets 24 and 26 into a local named value and return it. WaveShader_GetValue reads the int at element 86, and GetWaveShader turns the int at element 54 of the MYUD3D into a WAVE_SHADER pointer through a local. Boss2_GetValue, EnemyBase2_GetRectTable, EnemyBase2_GetBossValue and BackImage2_GetPlaneRectTable follow the same pattern. The enemy check-hit routine also stores the result of Boss2_CheckHit in boss_result only to return it after the other CheckHit calls.

None of these locals is read twice, changed, or needed for a side effect, so they add nothing. The plan is to return each expression directly and keep every cast that changes a type. That means the (uint) in Boss2_GetValue, the (WAVE_SHADER*) conversion from int in GetWaveShader, and the pointer arithmetic with its offsets (16, 10920, 108800 and the rest) all stay exactly as written. In the check-hit routine, Boss2_CheckHit still runs last, after PowUnit_CheckHit, so the call order and its arguments, including p_EnemyWepons, do not change. Only the temporary goes.

The one case that is more than removing a temporary is EnemyBase2_GetPowRectTable. It casts the result of PowUnit_GetRectTable to _POW_RECT_TABLE* before returning it. I plan to drop that cast, which is only correct if PowUnit_GetRectTable already returns _POW_RECT_TABLE*. The compiler will settle that: if it returns another pointer type, the direct return fails to build and the cast has to stay. I still need to check that declaration rather than assume it.

I considered going further, for example rewriting the raw offsets as named fields or folding the repeated rect-table expression in the check-hit routine into one variable. That would be a larger change with more room for error, and it would mix a readability cleanup with layout decisions. Sibling files are getting the same narrow treatment: temporaries that are returned at once disappear, and casts that match the target type already, such as the byte casts on SetWeponsRectTable results or the (uint) on *dwNumEdges, are dropped. Keeping this file to the same scope keeps the whole change easy to review.

The edge cases are about types. Dereferencing a ushort* gives a ushort and an int* gives an int, so the direct returns match the declared return types without an implicit conversion the local was hiding. For the check-hit routine, boss_result was declared int. Returning the call directly is only identical if the enclosing function's return type is int as well, and that needs a look, since any mismatch would earlier have surfaced at the return statement anyway.

Because the behaviour must not change, a test should pin down values, not structure. It should fill a buffer with known bytes at the offsets each getter reads, then check that GlobalParam_GetFlash, GlobalParam_GetScoreCount, WaveShader_GetValue, Boss2_GetValue and the EnemyBase2 getters return the same values as before. It should also check that the pointer getters return base plus the same byte offset. Beyond that, a clean build across the module is the main evidence that no cast was load-bearing.